When the night ends and the day advances, each open scenario keeps its marker saying it has already held its scene that day. Its next meeting therefore never comes on the following days. The night's end should clear that marker for every open scenario and keep their other flag bits as they are.

In Night, the erased go to deadList, then baseData.day is incremented, then setBias, makeRate and recalHY are set. Nothing touches sceOn. An open scenario records that it has held its scene for the day in bit 0x8000 of sd.flg. Because nothing clears that bit, the scenario stays stuck past the day it was set. The natural place to clear it is right after day++, because that is when the day actually changes. I will walk sceOn and mask off 0x8000 on each entry. scenarioData is written back into the list after the change, because it appears to be copied out on read.

Only that bit is dropped. The other bits, such as 8 (closable) and the low state bits, must survive. The test builds a crew, adds a scenario whose flg is 0x8000 | 0x2000 | 3, and runs state 20 then state 4. It should pin day at 2 and sceOn[0].flg at exactly 0x2000 | 3. I will also reword Night's summary to say the day's scenes end.